The CPB outputs built in this module (Fast and Slow CPB Lmax and Lmin, CPB Leq, and the SIL, PSIL, SIL3 and TaiSIL ratings) are described with the wrong metadata. They sit under the hardware output group, are marked as maximum analysis or disabled, are lumped in with the exposure, level and rating parameter groups, show only in a message field or not at all, and are not tied to any channel. The main application now describes the same CPB outputs differently. These should be classified, grouped and displayed as CPB results for channel 1 in the same way, so that screens and downstream consumers treat them consistently.

Right now the method that builds this module's list of MeasurementOutput objects registers nine CPB-related outputs. All of them use OutputParameterGroupIndex.Hardware. The four Lmax and Lmin band groups and the Leq group use AnalysisType.Maximum. The four SIL-style ratings use AnalysisType.Disabled. The Leq group and the ratings carry DetectorType.Eq. For parameter groups, Lmax uses CalculatedFromControlledParameters_Exposure, Lmin uses Exposure2, Leq uses Level, and the ratings use Rating. The band groups display as EDisplayType.MessageField and the ratings as EDisplayType.None. No channel is passed anywhere. The input selector, the signal row (0 for Fast and for Leq, 1 for Slow), the band count of 36 (0 for the ratings) and the group and parameter names are all correct. I leave them alone.

The problem is that this metadata no longer matches how the application registers the same outputs. The application is moving its CPB outputs to OutputParameterGroupIndex.Total, AnalysisType.CPB, the groups CpbLmax, CpbLmin and CpbLeq, EDisplayType.CPBSlow, and an explicit TChannels.Ch1. Before that it used a mix of MeasurementOutput group indices, Linear analysis, ParameterGroup20, and TChannels.noOfChannels. If this module keeps the old values, the same parameter names get classified two ways depending on which path creates them. Anything that filters by group, analysis type or display type would then treat them inconsistently.

I want to correct the constructor arguments in place rather than remap the values somewhere downstream. The registration is the single place these attributes are decided, and the sibling registration already shows the target values, so copying that mapping keeps the two easy to compare. The Lmax groups go to CpbLmax, the Lmin groups to CpbLmin, the Leq group to CpbLeq, and the four ratings to EParameterGroup.Special. Every one of them moves to AnalysisType.CPB and EDisplayType.CPBSlow. The equivalent-level entries use DetectorType.Leq. Whether DetectorType.Eq is still used elsewhere needs a look before anyone treats it as gone.

The SIL family needs some thought. Those outputs have a count of 0 and were marked Disabled with no display. Switching them to AnalysisType.CPB and a CPBSlow display means they now surface as CPB results. That is the point of the change, but I should confirm that whatever consumes CPBSlow handles a zero-length band group without indexing into bands that do not exist. Binding everything to TChannels.Ch1 also means a second channel gets none of these outputs from here, which matches the application's choice to use Ch1 instead of noOfChannels.

Passing the channel needs the Hardware namespace imported for TChannels. It also needs a MeasurementOutput overload that takes the trailing channel argument after the numeric 1 and measurementsSupported. The application's call has a different argument shape, so I need to check that this overload exists and interprets the 1 the same way. The application's post-processing is also moving to OutputParameterGroupIndex.Total. Anything that still looks for these outputs under Hardware should probably be found and updated too.

A test should build this output list and check each entry. It should confirm the group index is Total, the analysis type is CPB, the display type is CPBSlow, the channel is Ch1, and the parameter group is the expected one for Lmax, Lmin, Leq or Special. It should also confirm that the signal rows, the 36-band counts, the zero counts for the ratings and the parameter names are unchanged. A second check that this module and the application produce matching metadata for the same parameter names would catch future drift.